Computing the shortest path through the maze sometimes breaks. The reachability flood-fill skips the wrong neighbours whenever the end point is adjacent, so it can explore past the end or revisit cells. When no route to the next must-cross point exists, the path builder crashes or loops on a null step. It should explore correctly and return an empty path, with tunnels restored, when no route exists.

In RecursivelyVisitFrom the skip test is `!ld.Contains(end) && visited[...]`. It looks at the whole neighbour list rather than the current neighbour. If `end` sits anywhere in that list, the visited check is switched off for every neighbour, so already-visited cells get recursed into again. And `end` itself is never excluded. The intent is plainly to skip a neighbour when it is `end` or is already marked visited, so I'll test `neighbourPt == end || visited[x/10, y/10]`. That matches the `/10` indexing used now.

In the path-building loop, the result of FindShortestPath, whichever overload is chosen, goes straight into AddRange. That overload can probably return null when the target is unreachable, and AddRange would then throw. I'll hold the result, and on null call EnableTunnels and return an empty list. I do this rather than carry on, because a partial path is meaningless. Callers should probably be checked to see whether they handle an empty result. A test should cover an unreachable must-cross point, which should give an empty path, and a maze where the end is adjacent mid-search.